The Cos object classes do not agree on the names of their shared internal operations. The same operation goes by different names depending on the class: writing an object to the save stream, releasing nested items, cloning, and estimating output size. For example, cloning is `DeepCopy` in some classes and `Duplicate` in others, and size estimation is `EstimateLength` in some and `CountSize` in others. So the overrides do not line up with one common set of base methods, and the hierarchy cannot be used uniformly. The array class should follow the same names as its sibling object types, with no change in behaviour.

Right now the array class overrides `WriteTo`, `ReleaseItems`, `DeepCopy` and `EstimateLength`. The boolean class uses `EstimateLength` and `DeepCopy`. The dictionary uses `Duplicate` and `CountSize`. The stream and name classes use `CountSize`. So each class names the same virtual operation its own way. This probably means the base `PDFObject` declares one set of names and several classes' overrides do not match it. I am settling every class on `SaveObject`, `Finish`, `GetSelf` and `CountObjects`. The dictionary, stream, name and boolean classes are being moved to the same names at the same time. I still need to check that the base `PDFObject` and `PDFCosObject` declare exactly these names, and find any remaining callers elsewhere.

In the array class this is a pure rename, and the recursive calls inside each method have to be renamed too. `SaveObject` still writes "[" and then the items, each followed by a space, and closes with "]". `Finish` still calls `Finish` on each nested item first and then clears `_items`. `GetSelf` still builds a new `PDFArray` from recursive copies, so the copy shares no items with the original. `CountObjects` keeps its guard: an array already in `countedObjects` contributes 0, and otherwise it marks itself and adds each item's size plus one. The name `CountObjects` is a little misleading, because the method returns a byte length rather than a count. I will keep the logic exactly as it is. The summary comment above `GetSelf` still says "DeepCopy", so it probably needs rewording to avoid confusion.

Tests should check several things. Saving an array, including a nested array and a dictionary, produces the same bytes as before. `GetSelf` returns a distinct array, and changing its nested items leaves the original untouched. `CountObjects` counts a shared or cyclic array only once. `Finish` leaves the array and its nested arrays empty. Most of all, the project must build with every override matching the base class.